The zombie AI scripts fetch components with the old non-generic form: they call GetComponent(typeof(X)) and then cast the result, as in ((CapsuleCollider)GetComponent(typeof(CapsuleCollider))). This is noisy and hard to read. It also means a wrong type only shows up as a cast at runtime, not at compile time. I want every such lookup in the AI scripts and their companion scripts written in the generic, type-checked style. Gameplay behaviour must stay exactly the same: sounds, collider changes, damage and timing.

In this script the hit, kill, attack and death coroutines all reach components the same way. They call GameObject.Find("SFX_Zombie").GetComponent(typeof(SFX_Zombie_1)) and cast the result to call Zdead1 or Zattack1. They also fetch the CapsuleCollider with GetComponent(typeof(CapsuleCollider)) and cast it to zero its height and radius. The behaviour works. The problem is readability and type safety: each line wraps the lookup in a cast, and the type name appears twice.

The direct fix is GetComponent<SFX_Zombie_1>() and GetComponent<CapsuleCollider>(). These return the typed component, so no cast is needed, and behaviour is the same, including a null result when the component is missing. I considered caching the collider in a field, since the code looks it up twice in a row. I'm not doing that here because the goal is a pure style change with no new state. GameObject.Find still returns null if the named object is absent, and the call on it then throws; that is unchanged and outside this change. Statement order and values stay the same: height and radius go to 0, then the 5.0f wait and Destroy.

The same pattern appears in IA_Media, IA_Avanzada, IA_BasicaCopy and Manager, for SFX_Zombie2, SFX_Zombie3 and the Publicidad Public component. I'll convert those call sites alike and keep the order of their existing statements. IA_BasicaCopy's Dead calls Zattack1 rather than Zdead1; I'll leave that as is and flag it for a look rather than change behaviour. Testing is mainly a compile and a play-through. A hit should play the death sound and collapse the collider, and an attack should play its sound and lower VidaPlayer by the same amount as before.